The home town test checks too much at once. Besides building the party and asking for friends, it replays an offline finish and asserts gold and a FinishLevel send. The test should cover only entering the home town, so a failure points at that.

Right now the home town test seeds AccountState.LocalSettings.FinishResult with a stored finish string before Play(). It then waits with RunUntil for that setting to clear, expects exactly one FinishLevel send and checks that gold ends at 2512. Only after that does it check the hero type, the party of two and the friends request. So the test depends on the offline-finish resend path and on how the server double answers a finish. None of that is about entering the town, and the test name admits it by listing three behaviours.

I'll drop the seeded finish and its three assertions, and rename the test to the two things it still checks. The remaining assertions don't read FinishResult or gold, so they should hold without the seed. This goes with a wider tidy-up of the suite. Screen tests move from a true/false Sent to an exact count like Assert.Equal(1, Sent(...)). Tests that need a live peer or a separate server recorder go away. I still need to check whether the offline-finish resend is covered by some other test, or whether dropping it here leaves it untested.